The ScopePanel common controls no longer compile against the current GUILibraryInterfaces. The property model's "no operation" value is now named `NoOperation` and is no longer `None`, so the designer code for PSFftConfiguration and its sibling dialogs breaks. These controls need to build cleanly against the updated interfaces without changing how they behave at runtime.

In the designer-generated InitializeComponent, PSFftConfiguration sets `Operation` on PSBackColor, PSVisible and PSWidgetIdentifer to `OperationValue.None`, using the fully qualified `GUILibraryInterfaces.Common.PropertyModel` name. The interface library now calls that member `NoOperation`, so each of the three assignments has to name it that way. These lines already use the full namespace, which makes the `using GUILibraryInterfaces.Common.PropertyModel` directive at the top redundant. I drop it instead of shortening the references. Keeping the full name matches how the designer writes them and guards against `OperationValue` clashing with a same-named type from other imports such as `GUILibraryInterfaces.Architecture`. Those imports probably moved too, but that still needs a look.

The same rename is needed in PSTraceComments and PSSelectParameterDialog. There the short `OperationValue.None` form becomes the qualified `NoOperation`, and the now-unused usings go. PSSelectParameterDialog also needs `PSTreeView` in place of `PSTreeViewAdv` and `WidgetType.Settings` in place of `Setting`. Other controls that reference `None` probably still need a sweep. A full build of ScopePanel is the main check. A small test could confirm that a freshly constructed PSFftConfiguration reports `NoOperation` on all three properties.